The server clock in namespace Share can be read under many alias names, and one of them, qbn, tells readers nothing about what it returns. Callers should read the server time under one of the meaningful names, and qbn should stop being an accepted way to get it.

Right now Now returns DateTime.Now plus s_svTimeSpan, and a crowd of static properties such as NowTime, current, instance and minimumTime just return Now. qbn is one of them. It behaves exactly like Now, but the name is meaningless, so anyone who meets it at a call site has to look it up to learn that it is the server clock. The summary comment even lists it among the names for that one clock. I'm dropping the qbn property and taking it out of that list in the comment. I'm not renaming it, because there are already plenty of clearly named aliases.

Every caller that reads qbn has to switch to Now, or to an alias that fits its context. Since qbn only returned Now, behaviour stays the same. I still need to search the project for remaining uses, including reflection or string lookups if there are any. The best check is a clean build, plus confirming that time-dependent logic at the old call sites still reads the same offset-adjusted time.